The foreign-work declaration test looks up the saved declarations by the type values Delegation and Notification, but the declarations are typed by country. The test should check the declaration for France and the one for Austria, so that it builds and tests the declarations the service actually saves.

The test loads the declarations saved with a DateFrom of 1 March 2026. It then picks one by ForeignWorkDeclarationType.Delegation and expects its DeclarationCode to start with "DPS". It picks another by ForeignWorkDeclarationType.Notification and expects ConfirmationReceived to be true. ForeignWorkDeclarationType probably names the target country, so those members no longer match what the data uses. The test then either does not build or picks the wrong rows. The code-bearing declaration belongs to France and the confirmed one to Austria.

I only swap the selectors and keep both assertions as they are. The Single calls still pin down that exactly one declaration of each country exists for that date, which is a useful edge case. I avoid adding a separate mapping from the old names, because that would hide the real type. Other uses of ForeignWorkDeclarationType in the tests probably need the same check.